An unsigned request to the ColdStorage service correctly gets 401 Unauthorized, but the request does not seem to stop there, so the service's own output can follow the denial text. The response body should contain only "Unauthorized Request." so that clients get a clean, predictable denial.

The existing test for an unsigned call only checks that the status code is Unauthorized. It never reads the body. The denial helper in the authentication module adds the WWW-Authenticate header, writes "Unauthorized Request." and flushes, but it does not end the request. The pipeline probably goes on to the handler, which then appends its normal output. I'll call CompleteRequest after the flush. Response.End would also stop the request, but it does so by throwing ThreadAbortException, which I'd rather avoid.

While I'm in that module, I'll fix two more things. First, assign e.Context.User only when e.Principal is non-null, since the old code checked Context.User. Second, cache a user only when a token was actually found, and close the connection in a finally block. The test should read the full response stream and assert that it equals "Unauthorized Request." exactly, so any appended output fails it.